The status view does not refresh when the module's state changes. Setting ArmPosition, LiftPosition, RackName, StirrerRate or any other state property does fire a change notification, but the name it carries is the private backing field (for example "armPosition"), not the public property. Bindings and any other listeners watch the public names, so the values on screen go stale until something else forces a refresh. Every state property on this class should announce its change under its own public property name, so the GUI updates at once.

Each property setter in this class follows the same shape. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls RaisePropertyChanged with a lambda. The comment on ArmPosition says the raised name is the member named in that lambda, exactly as written. Every setter here names the lowercase field: armPosition, liftPosition, manualControlState, peristalticPumpDirection, and so on through stirrerState. So the PropertyChanged event reports "armPosition", and a binding to ArmPosition never hears about it.

The cause is just the wrong identifier inside the lambda. The field and the property differ only in the case of the first letter, so the slip is easy to make and easy to miss when reading. The fix is to name the public property in each lambda: ArmPosition, LiftPosition, ManualControlState, PeristalticPumpDirection, PeristalticPumpOnOffState, PeristalticPumpRate, PeristalticPumpState, RackName, RackPosition, RackType, RemoteBoxInputs, RemoteBoxOutputs, Status, StirrerDirection, StirrerOnOffState, StirrerRate and StirrerState. I want to go through all seventeen, because missing one leaves a single value frozen in the UI, and that is hard to spot.

I could switch to string literals, nameof, or a caller-member-name overload. Literals go stale on a rename. The other two depend on language or helper support that I would have to check. The lambda overload is already in use, and it keeps the name tied to a real member the compiler checks. Pointing it at the property keeps the existing style and fixes the behavior, so I'll stay with the lambda. The rest of each setter stays as it is: the equality guards, the Math.Abs comparisons with double.Epsilon, and the assignment to the field.

Those guards decide when an event fires at all, so I'll keep them in mind. Enum values compare by their underlying number. String properties use ==, so null and "" count as a change. Integer-valued properties such as StirrerRate go through Math.Abs(...) < double.Epsilon, which, per the comments, means a change of even 1 raises. None of this changes. Only the name carried by the event changes.

The same mistake sits in the companion class that forwards status objects. It raises lambdas over columnHeaterOnOffState, aliasCoolerState, elapsedRuntime and similar fields, and those need the same treatment. Its forwarding handlers are worse: they wrap e.PropertyName in a lambda. If the helper takes the member name from the lambda, that raises the literal name "PropertyName" instead of the forwarded one. Those handlers should pass e.PropertyName as a plain string, which probably means a string overload of RaisePropertyChanged exists or needs a look. XAML or code that subscribes using the lowercase names would probably break, so I want to search for string comparisons against those field names before finishing.

A test should attach a handler to PropertyChanged, set each property to a new value, and assert that PropertyName equals the public property name. For example, "ArmPosition" rather than "armPosition", and the same for StirrerRate and the rest. It should also confirm that setting the same value again raises nothing. For a string property, going from null to "" should raise once. For the forwarding class, a test should raise a change on an inner status object and check that the outer event carries the inner property's name unchanged.